The calendar's week and year views interfere with each other and get dates wrong. On some dates the week view starts on the wrong day, and the error depends on whether the year is a leap year. A week that crosses into the previous month can land on the wrong month or year, especially around January. Clicking a day in a week that spans two months opens the day view on the wrong month. Paging the year view also moves the week view. Each view should keep its own position, and every week cell should open its real date.

Today, showWeek finds today's weekday as (startDayInCal(TodayYear, TodayMonth) + Today) % 7. It then passes day + 1 to inputWeek in non-leap years and day in leap years. Leap years have nothing to do with which weekday today is, so this is a patch over an off-by-one. startDayInCal gives day 1's column, with 0 for Sunday. The weekday of Today, numbered Sunday 1 to Saturday 7, is therefore (startDayInCal + Today - 1) % 7 + 1. That is the value inputWeek needs to compute today - day + 1 as the week's first cell. I want that one formula and no leap-year branch.

inputWeek has a second fault. Inside the seven-cell loop, every cell below 1 decrements seeMonth again. So a week with three cells in the previous month steps back three months. When seeMonth reaches 1, the else branch also subtracts a year, though no wrap happened. Only the first cell can be non-positive, because the values rise from there. So the fix is to do the roll-back once, before the loop. I step seeMonth back, wrapping to 12 and decrementing seeYear in January. Then I refresh dates with getDates for that month and add it to the starting value. This needs dates to be the variable the rest of the loop uses for wrapping past month end, which I should confirm. After that, the loop sees a continuous run starting in the earlier month.

With the week built this way, check == 1 appears to mean the week straddles two months and seeMonth names the later one. weekLeftClick ignores that. It subtracts 7 from week[0] and treats a result below 1 as "previous month" relative to seeMonth, which is already one month too far ahead. So when check is 1, I first move seeMonth back one month, wrapping the year, and clear check. The existing logic then works from the month week[0] actually lies in. The right-hand navigation may have the same issue, and I need to look at it.

The tile click handlers all call changeSee(seeYear, seeMonth, dayCal), so a tile from the other month opens the wrong date. Instead of adding branching to seven handlers, I will add one helper that all seven call. It counts months from year 0, subtracts check to reach week[0]'s month, and adds one when the clicked day is smaller than week[0]. Within a single week, a smaller number can only mean the later month. Dividing by 12 and taking the remainder gives the year and month, and the January/December wrap falls out of the arithmetic.

The year view currently reads and writes seeYear. So paging years, or clicking a day in the month grid, shifts the week view's year. The doc comment already says each view keeps its own position. I will move yearLeftClick, yearRightClick, insertDay and the grid click onto seeYearYear, and fix that comment. I still need to check that seeYearYear is declared and initialised to the current year wherever the year view first loads. yearLoad and textYear's initial text should use it as well.

Tests should cover several things. Today's weekday must be right in both a leap and a non-leap year. The week must be correct when loaded early in a month whose week begins in the previous month, including early January, which must show December of the prior year. Clicking tiles on each side of a month boundary must open the right month and year. Going left from a straddling week must land on the previous week. Paging the year view must leave the week and day views unchanged.